The serial transfer form cannot send or receive programs. Its constructor opens the machine's port, but nothing moves the data. It also fails under Mono, where setting the port to drop null bytes throws, and no data-received events arrive.

I want a working transfer. Sending a program file should write it to the machine with visible progress. Receiving should keep exactly what lies between the first `%` and the closing `%`, and report the program number from the first block. Cancel and Escape should stop the transfer, and the port should close with the form.

The constructor already reads the machine file, the port, the speed and the mode, and opens spComm. It calls LoadTransferFile and SetTransferIcon, which the form does not yet define. It takes the language from AppContext.Current().Core().Settings, and it parses the mode through LanguageSession.ParseTransferMode, which probably no longer matches LanguageSession. The mode enum there is TransferMode, and the name lookup is LookupLanguage, so I switch both calls to it. I read the language setting from frmMain.Settings instead, since that is where the main form keeps its settings. Beyond the constructor there is no send path, no receive path, no cancel and no cleanup.

Mono raises two problems. Setting DiscardNull throws NotImplementedException. I catch only that exception, so a real failure elsewhere still reaches the existing abort path, and I strip ChrW(0) from what ReadExisting returns instead. Mono also raises no DataReceived event. I could use a reader thread, but that would need Invoke calls back to the labels and the progress bar. BlinkTimer already ticks on the UI thread, so I let each tick either send one frame or read whatever has arrived. If anything in a tick throws, it stops the timer, shows the message, keeps it in lasterror and aborts the dialog.

For sending, I read the temp file with the port's encoding into one StringBuilder. I size a frame to what the line carries in one tick: BaudRate \ 11 bytes a second, times the timer interval, and at least 1. numframes is the ceiling of the size over the frame size. The offset arithmetic assumes framesdone starts at 1, so I need to check its declaration. After the last frame I do not report success until BytesToWrite reaches 0, so the dialog does not close while bytes are still queued. Progress, the frame count and an estimate of the time left come from how long the frames so far have taken. A nice side effect is that the write queue never grows much beyond one frame.

For receiving, anything before the first `%` is noise, so it is thrown away and lblMsg blinks while we wait. Once a `%` appears, I trim everything before it and look for the closing `%` from index 1. I have to start from 1 so the opening `%` is not taken as the closing one. Bytes after the closing `%` are cut off. The program goes to the temp file, and the program number is the O word of the first block, read through ReadBMPStr. It is empty when that block has none, and callers must handle that case. The file name on the form updates, and the dialog ends with OK.

Both directions finish through a single end routine. It stops the timer, records success, and, after a successful transfer, offers the debug save of the raw data when that is enabled. Cancel discards the output buffer so queued bytes are not sent, and a partially received program is not written. Escape triggers Cancel, and FormClosed closes the port. I also need a way to prepare each direction, returning False when the port is not open or there is nothing to send, and a read-only property for the received program number. Callers in the main form probably need to use these, which I should still check. LoadTransferFile takes the remote device name from the machine file's name, and the icon simply draws the mode's name.

The tests should run the form against a socat pty pair, with a stub machine script on the far end. Sending should deliver the program byte for byte. Receiving should produce a file that runs exactly from `%` to `%`, with leading noise and null bytes removed, and should report 1234 for an O1234 header. Cancel should end with DialogResult.Cancel and write no file. A port that cannot be opened should abort rather than hang.